On the checklist print, the PV peak power row shows its value as a percentage. On screen, the result entries show the same value in the object's own unit, kW. The printout should give the value in that unit so the paper matches the screen and can be read correctly.

The code that builds `_checklistenResults` has two branches for the checklist result table. When the inverter generation result is 1, it shows the value in volts. In every other case it forces `SDUnit.Percent` and appends the percent unit name. An existing comment admits that this differs from ResultEntries, which uses the object's own unit. For an object like `PvPeakpower` the forced percent is simply the wrong unit. I will keep the volt branch as it is. The other branch will use `ValueToString(0)` with `drescr.Unit`, and I will reword the comment to say the two now agree. Building a per-object unit mapping in the print code instead would just duplicate what the description already knows.

The test runs the result step and finds the row whose ObjectNo is `PvPeakpower` in the CheckListResultTable. It then checks that the print data's `wert` is exactly the access layer's `ValueToString` plus " kW". Keeping the value formatting tied to the access layer ties the test to the unit and not to a particular number.